The online tests mostly check the networking layer by calling its send methods directly: they announce the player, push a transform, and build or mine a block by hand. If the real game stopped sending any of these messages, the tests would still pass. I want them to drive the game the way a player does. The player should announce itself, movement should go out on its own, and blocks should be placed and mined by tapping with the GUI tools. The peer helper and the "server busy" scenario should also get simpler, with fewer special-case options.

Right now `Play` starts the "online" scene with an optional `setUp`, waits for "Game", connects a `Peer`, and then calls `Network.SpawnPlayer` itself. The comment there says this happens "until PlayerBehavior announces the player itself". The transform test moves the player and then calls `Network.SendTransform`. The block test calls `Network.BuildBlock` and `Network.MineBlock` with a hand-built block. In all three cases the test does the game's job, so it only proves the server relays what it is given. It does not prove that the player behaviour, movement and tap handling actually reach `Network`. I want the tests to catch a broken link in that chain.

For spawn and transform, I take out the manual calls and rely on the game. Once the peer has taken "joinRoom", it should see "spawnPlayer" from the player behaviour. After I shift `player.position`, it should see "sendTransform" without any nudge. This probably depends on the game sending transforms when the player moves, and I still need to check that path before trusting the test. If it only sends on some interval or threshold, `Take` has to wait long enough, and the 1 by 2 unit offset has to count as a change.

Blocks take the most work, because a real tap needs a real target. I work out a layer from the player's height (`transform.position.y - 1`) and clear two cells at (128, 129) on that layer and the one above. I put Stone at (128, 130) behind them so the centre ray has something to hit. The new block should then land in the cleared cell. Next I run `send GUI ActivateBlock Plank`, wait 20 frames, and tap 480,320. I assert the peer's "addBlock" carries that exact cell with Plank, and that the local world now holds Plank there. Then I switch to `ActivateDestroy`, tap again, and expect "removeBlock" for the same cell with Air. I'm assuming the player stands at (128, 129) facing the stone, and that the screen centre is 480,320. Both need checking against the scene setup. The 20 frames give the GUI time to switch tools before the tap. The later part of the test, where the peer builds and mines at (21, 20, 50) and a late joiner gets world data, stays as it is. I only hoist `WorldBehavior.world` into a local variable.

Since `Play` no longer passes a setup hook, I drop its parameter. `Peer` also loses its optional room and the `loggedIn` flag: on login it always joins "guest". Those options existed only for the busy test. Its holder logged in without joining and the test polled `loggedIn`. Now the holder uses the normal path and the setup waits on `Take("joinRoom")`. That is a fuller occupation of the name and room, and the refusal should still show "Server is busy or full. Try again later." with `retryCount` at 0 and the main menu present.

I also drop two assertions. One is the check that "Game" is null after the refusal. The other is the empty "Alert Window" check in the room-state test. Both assert on state that the scenario does not clearly define, and I would rather not pin it down here.

The tests should lock in four things. The player announces itself on joining. Movement reaches the peer without a direct send. A tap with Plank selected builds at the expected cell, both locally and for the peer. A tap with the destroy tool mines that cell and fills it with Air.